On this boss, the profile's closing edge runs as one slanted line from the chamfer point to the top of the step. The head should instead come out with a square step: flat at the chamfer height, then straight up. The right-end boss should also be an exact mirror of the left one.

Right now the profile is closed by a single line. It goes from (L1X - C_d, rY + iAngleH) straight to (L1X4 - HY, r + K_h). Because both ends differ in x and in height, that line cuts across the corner diagonally. The revolved feature therefore has a cone where the outline should have a shoulder. I am replacing it with two segments that meet at (L1X4 - HY, rY + iAngleH). The first stays level at the chamfer height and the second rises vertically to r + K_h. The profile stays closed, because the new segments start and end at the same two points as the old line. I keep the existing points and add only the corner, rather than moving L1X4 or HY. Those values are probably shared by the other lines of this sketch.

Sibling boss builders are being fixed to flip the arc direction and the HY offset on the right side. A new test checks that for types 6, 8 and 9, the right-end sketch on 前视基准面 equals the left one mirrored about x = 30 mm. This outline probably also has to pass that comparison. I still need to check that HY carries the correct sign for the right side in this builder.